The comfort-calculation patch keeps its running total in a variable called `num`, which gives no hint of what it holds. Readers have to trace the code to learn it is the comfort score. The name should say what the value is, and behaviour must stay exactly the same.

The prefix patch starts an accumulator at 1 for base comfort and adds 1 when `inShelter` is true. Only when sheltered does it walk the nearby comfort pieces from `SE_Rested.GetNearbyComfortPieces`, adding `piece.GetComfort()` for each piece that survives the per-group and per-name filtering. It then writes the total to `__result` and returns false so the game's own method is skipped. All of that is fine. The problem is that the accumulator is called `num`, which hides its meaning in a method that is already dense with sorting and dedup rules. I'll rename it to `comfort`. A separate helper or a larger refactor would touch logic I don't want to disturb.

This is purely a rename, so the starting value, the shelter increment, the loop and the return stay as they are. The companion `ComfortStackPatch` has the same `num` pattern and gets the same rename so the two read alike. Other files are getting similar cleanups (`bundle`→`vfxPrefab`, `moved`→`routed`, `lastUploadUtc`→`lastUseUtc`). Any existing test that checks the computed comfort, such as sheltered plus one bed of 2 plus a unique trophy of 1 giving 5, should pass unchanged.